Skill scripts check whether a unit is alive using several different, inconsistent health-state names: HealthState_Enum, HEALTH_STATE.HS_ALIVE, HealthState.NORMAL and others. The alive check should use one shared enum name everywhere, so the scripts agree and keep compiling against a single health-state type.

In DyingWeaken, the loop over enemyTeam runs after flag units are removed. It compares unit.healthState against HealthState_Enum.HealthState_Alive before checking LittleWhiteLib.CanAddBuff and computing calcSkillValue. Sibling scripts use a mix of other spellings for the same check. Some use HealthState_Enum, others HEALTH_STATE.HS_ALIVE, HealthState.NORMAL, UNIT_BODY_HEALTH_STATE.UBHS_ALIVE or CHR_STATE.alive. The goal is for every script to compare against HealthStateEnum.HealthState_Alive. I won't keep aliases for the old names, because that would leave the inconsistency in place.

The change here is one identifier. The logic stays the same: the alive test, the CanAddBuff gate and the order of storing the value before adding the buff. Every other skill script that uses an old name has to switch too. I still need to check the unshown ones, because any leftover reference will probably fail to build. The test to pin down is that dead enemies still receive no DyingWeaken buff and living ones that can take it still do.